The Other Files list in the main window only takes files through the usual add command. Users expect to drag files from Explorer onto the list and have them added just like added ones: in order, with their icons, and kept with the project. Dropping does nothing today, which makes attaching many supporting files slow and clumsy.

Right now, as far as the test exercises it, AddOtherFile is the only way into lvFileList. It appends an item whose Tag is the full path and puts the file's icon into ilSmallIcons. It runs under Dialogs.Answering with OK, so it probably raises a prompt along the way. I want a drop on lvFileList to go through exactly that path rather than build items itself. So the plan is an lvFileList_DragDrop handler that reads the DataFormats.FileDrop array and calls AddOtherFile for each entry. I probably also need a DragEnter that offers Copy only when FileDrop data is present, and AllowDrop set on the list. Reusing AddOtherFile keeps icon lookup, the Mono fallback with no Shell32, and any duplicate or missing-file handling in one place.

The drop may touch the current project, for instance to mark it modified. So in the test I set modLtBod.ThisProject to a fresh clsProject before any adding, not after. The test then adds a.txt the normal way and drops b.csv as a FileDrop DataObject with Copy effects. It checks that the Tags read a then b and that two icons exist. The rest still covers removal, missing files and the project-file round trip. Drops that carry no FileDrop data, or several files at once, should be tolerated without errors, and each file should be added in the order given.